When the program needs administrator rights on a platform other than Windows, elevate_uac relaunches itself with "runas". That relaunch has no more rights than before and starts another copy in turn, so copies keep spawning. Outside Windows it should fail clearly instead of looping.

Today elevate_uac checks the current principal with WindowsPrincipal.IsInRole(Administrator). When that is false, it starts this executable again with the argument, using Verb "runas" and UseShellExecute. Only Windows honours runas as an elevation request. On other platforms the new copy starts with the same rights, reaches the same check, sees it is not admin, and launches yet another copy. The fix is to check Environment.OSVersion.Platform before starting the process. If it is not Win32NT, I throw UnauthorizedAccessException naming the argument and saying it needs administrator rights. I prefer throwing to returning false because the doc says false means the elevated copy did the work and has finished, so returning false would wrongly report success. The summary comment gets a note that a failed elevation throws.

The callers of elevate_uac still need a look, to confirm they catch this exception or let it surface with a sensible message. On Windows the admin path and the runas path are unchanged. A test should run the non-admin path on a non-Windows platform and check that it throws and does not start a process. That may be awkward to arrange, because the WindowsPrincipal lookup itself probably behaves differently off Windows.